Comments across the DeviceConfigTool UI code carry emoji markers (red circles, check marks) and leftover step or option labels such as "核心优化" and "方案 A". These are noise and render badly in some editors. The comments should be cleaned to plain, descriptive text, with their meaning kept.

In this control, two comments carry a red-circle emoji. One is on the Loaded handler that calls RefreshButtons. It also has a "核心优化" prefix. The other is on the step that clamps an out-of-range input back to its bounds. Other files in the UI have the same problem: check-mark emojis in a dialog, "方案 A:" in a view model, and numbered "1./2./3." prefixes in a dialog page where the order no longer matches anything meaningful. I strip the emoji and the boilerplate prefixes. The descriptive text stays. In this file I keep "2." on the clamping comment, because it still follows a step-ordered block in the method. In the dialog page the numbering is stale, so I drop it there.

This touches comments only. The behaviour is the same and there is nothing new to test. A build, plus a search for any remaining emoji in comments, is enough to confirm the cleanup.